Looking up the reference planes tied to a scope box finds none, even when planes have been associated with that box. Placements and options that depend on those planes, such as master-project quadrant placement, cannot locate them. The lookup should return the planes whose scope box association matches the given box.

GetScopeBoxPlanes in OptionTools builds an ElementParameterFilter that compares a plane's scope box parameter with ScopeBoxId. It reads the parameter through VIEWER_VOLUME_OF_INTEREST_CROP. That is the scope box parameter on views. Reference planes are datums, and RdoScopeBoxManager.AssociatePlaneToScopeBox writes DATUM_VOLUME_OF_INTEREST on them. The filter therefore reads a parameter the planes probably never carry, and nothing matches. I will point the ParameterValueProvider at DATUM_VOLUME_OF_INTEREST and update the comment to name the setter. I won't add a fallback that tries both parameters, because that would hide the mismatch. Planes with no scope box still hold an invalid id, so they never match a real box.

Test fixtures that give planes a "Scope Box" parameter need to use the datum parameter. In the selection utility test, sections keep the viewer parameter. The master-project test should confirm that a placement's From planes are found and that its options come back with the right rule codes and origins.